When a Grasshopper file is saved with the Pancake plugin under one UI language and opened under another, the Pancake components and parameters in it keep their names in the old language. The user should be asked once, when that document becomes the active canvas document, whether to refresh those names to the current language. Answering yes should reset the names to the current-language defaults. Answering no should leave them alone. Showing the same document again must not ask a second time. Documents with nothing to refresh must never prompt. There also needs to be an automated test of this behaviour.

Each object probably records the localization it was last saved under, in a value stored as "LastSaveLocalization". I still need to check exactly where that value is written and what compares it when a document is opened. As far as I can tell, nothing acts on it today when a document is loaded: names stored in one language stay as they are. A user who switches language then sees a mix of languages on the canvas. Renaming everything by hand is the only fix.

I want a yes/no question, not a silent rename. Users may have renamed components on purpose, and overwriting their names without asking would be worse than the current behaviour. The check belongs at the point where a document becomes the canvas document, not in each component's read routine. That way a single dialog covers the whole document instead of one dialog per object. After the user answers, the document must be marked as handled, so switching away and back does not ask again. This also protects any renames the user makes after the refresh. Declining should leave every name as it is. A document whose objects all match the current language, or an empty new document, should produce no dialog at all.

The dialog text will be a new localized resource string. The test asserts against it, so it must be reachable from the test project.

The test needs to drive a modal message box without blocking. I'll add a small helper to the test class. It starts a WinForms timer that polls for modal forms, records each form's text, and dismisses it with a chosen DialogResult. It reads the text through a private field named msgbox_text, falling back to the form title. That field name is unclear, so the fallback matters. It probably relies on a non-generic Field reflection helper already in this class, which I need to confirm. The test builds a document containing pcGetDocEnv and ParamAttribute, both tagged with "xx-XX" and named "Old". It then pins down four things. Answering yes prompts exactly once and restores "Get Document Environment" and "Attribute". Showing the same document again after a manual rename neither prompts nor changes the name. Answering no leaves the name as "Old". A blank document never prompts. The test restores the previous canvas document in a finally block. I also drop the now-unused Grasshopper.Kernel.Special import and add System.Windows.Forms.